The custom message box offers OK, Cancel, Yes, No, Save, Send and Print, but no button that lets a caller ask the user whether to quit or abort an operation. Callers need a Quit choice that closes the dialog with a result they can tell apart from Cancel or No.

The dialog's MessageBoxButtons enum is a set of bit flags (Save = 16, Send = 32, Print = 64). The constructor turns each set flag into an MButton, and the click handler compares the sender's Name with each enum member's ToString() to decide what happens. OK, Cancel, Yes and No set a matching DialogResult and close the dialog. Print, Save and Send raise OnActionButtonClicked and leave it open. So the smallest addition is a new flag, Quit = 128, the next power of two, so it combines with the others without overlap. The handler then gets a branch that maps it to DialogResult.Abort. Abort is the closest standard result and stays distinct from Cancel and No. I also update the header comment that lists the closing buttons.

I still need to check that the constructor's button creation and layout loop picks up the new flag and sets the button's Name from the enum. Otherwise the name match fails. A button caption or resource for Quit probably needs adding too. A test should build a dialog with Quit, click that button, and assert that DialogResult is Abort and the dialog closes. It should also check that Quit combined with other flags still creates each button.